The DBKV field checks still refer to their error numbers through opaque aliases such as AOU and AOV, rather than the real numbers DBKV180 and DBKV182. This makes it hard to match a reported error to the rule that raised it. It also keeps a block of short alias properties alive on FehlerNummerDBKV only to serve these callers. The wanted outcome is that every DBKV field check names its error directly by DBKV number, that the set of reported errors stays exactly the same, and that the meaningless short aliases can go.

In this check, the numeric format rule attaches FehlerNummerDBKV.AOU. The ceiling logic uses AOV in three places: in the isPruefbar guard over the period, refund-indicator and assessment-period fields, in the PruefungKleinerGleich comparison against maxBeitrag, and in the WertelistenException branch, where PruefungFuegeFehlerHinzu adds the error unconditionally when the ceiling can't be looked up. On FehlerNummerDBKV, AOU and AOV are only static properties that return DBKV180 and DBKV182. So the behaviour is already right. Only the naming is opaque.

I'll point each use straight at DBKV180 and DBKV182 and update the comment in the catch block so it names DBKV182. I'm not tempted to keep the aliases and just add documentation. They carry no meaning, and the enum comment itself says they are merely short names handed out in declaration order. Removing them is the goal. That means every other caller has to move in the same step, or the build breaks. The RV pay check moves from AOS and AOT to DBKV170 and DBKV172, and the check that used aoq and aor moves to DBKV160 and DBKV162. The remaining aliases, such as AOM, AOP and the anz through aow range, probably have users in other checks that also need a look before the properties are deleted. The local variable named pruefungAutoKorrekturAOM keeps its odd name. It is only a local, and renaming it isn't needed here.

Since the properties return the same instances, nothing changes at runtime, so no new logic needs testing. A test should pin down that an amount above the ceiling yields DBKV182, that a non-numeric value yields DBKV180, and that a missing value-list entry still reports DBKV182 rather than passing.